The private property that builds the admin config file path is spelled GetAdminyConfigFileName, with a stray "y". The typo makes the code harder to read and search, and it stands out next to the other admin-config members. Give it the intended spelling, and keep behaviour and the file path it returns exactly as they are.

The private static property GetAdminyConfigFileName returns the path of the admin config file. Per its doc comment, that path is the first command-line argument with ".Admin.Config" appended, combined with the current directory. LoadSecurityConfig uses it twice, once for the File.Exists check and once to open the StreamReader. SaveDefaultAdminConfig uses it once, for the StreamWriter. The name looks like a simple misspelling of "Admin". I'm renaming it to GetAdminConfigFileName and updating all three call sites in the same edit. Nothing else changes: the getter body, the returned path, the null return when the file is missing, and the serialization stay as they are.

Because the property is private, nothing outside this class can reference it, so a plain rename is enough and no obsolete alias is needed. Reflection by name would still reach it, and I should do a quick search of the project to rule that out. No behaviour changes, so there is no new logic to test. The existing build, plus any load/save round-trip test, should confirm the same file is still read and written.